Hard-linked data entries behave inconsistently with their targets. The sequential child count reports the link node's own children and not the target's. Looking up a child through a hard link drops the caller's "can create" intent. Renaming an entry reports the old short name instead of the old full path to listeners. Deleting an entry can be redirected through its link. Re-pointing an existing hard link leaves it registered with the old target. These need fixing so that links behave transparently.

Most members of this entry class check IsAccessingHardLink and forward to HardLinkTargetEntry, but a few do not. The sequential children count getter reads Node.SequentialNodes_Count directly, so a link reports its own node's count and not the target's. I'll add the same redirect there, inside the existing lock. In Child(string, bool), the redirect calls HardLinkTargetEntry.Child(ChildName), which discards canCreate. Passing canCreate through makes the link behave like a direct access. I could also route through TryGetChild, but that method probably has its own link handling. Forwarding the same overload is the least surprising choice.

The Name setter captures Node.Name as old_name before renaming and hands it to RaiseOnNameChanged. Listeners that track entries by path, which FullName suggests, need the old full path. So I'll capture FullName before assigning Node.Name. It must be read before the assignment, or it would already reflect the new name. During delete, ClearAll and UnloadDataKey run after the events fire. On a hard link these could redirect into the target and clear the target's data. Setting RuntimeDisableHardLinkRedirect = true just before ClearAll keeps the cleanup on this node. I still need to check how ClearAll honours that flag.

When the hard link target is reassigned and the entry is already a link, it currently just adds itself as a referrer of the new target. I'll call DeleteHardLink(key) first, when IsHardLink, so the old relationship is torn down. I need to confirm that DeleteHardLink does not reset state the setter still needs. Tests should cover these cases. The count through a link should equal the target's count. Child with canCreate true should create on the target. The rename event should carry the old full path. Deleting a link should leave the target's children intact. Retargeting should drop the old referrer.